Several static tables in WorldSim are declared but never given values: SlideOffsets, DoorSwing, SummonCreatureTable and the vendor Stock dictionary. Any code that reads them probably hits a null reference. That would break sliding around blocked tiles, doors swinging open, the summon-creature spell and vendor stock. Each table needs its proper contents so these features work again. The vendor renames made alongside this (Provisioner, Tavernkeeper, Innkeeper, Armorer and so on) must line up.

Right now SlideOffsets, DoorSwing, SummonCreatureTable and Stock are static readonly fields with no initializer. I still need to confirm that nothing else assigns them, but that looks likely, so they stay null and the first read fails. I'll fill them in at the declaration rather than write a static constructor, since they are plain constant data. SlideOffsets becomes { 1, -1 }, probably to try one side and then the other when a step is blocked. DoorSwing gets its eight offset pairs, presumably indexed from the door graphic. SummonCreatureTable lists wolf, snake, spider, scorpion and slime. Stock differs from the others: it starts as an empty dictionary and BuildStock fills it through the indexer. A field initializer runs before any static constructor body, so BuildStock will find the dictionary ready if it is called from the static constructor. I still need to check where that call happens.

Other code has to match. The stock-building file now uses the renamed VendorKind members, and its doc comment changes to say the innkeeper copies the tavern keeper's list. That comment states an ordering rule, and the code follows it: Tavernkeeper is built before Innkeeper copies it, and Armorer is built before the smith filters it. The guard check moves to VendorKind.None. I should also confirm that each summon name matches an existing creature template. Tests should cover four things. Each VendorKind the game uses should get a non-empty list after BuildStock. The Innkeeper list should start with the Tavernkeeper goods. A summon should only produce creatures from the table. A door should open using the DoorSwing entry for its graphic.